When a special building has more than one unlocked vehicle, the traffic on the map no longer stays within the road slots. Placing such a building can push the vehicle count over the slot limit. Removing one can take off more cars than the overflow calls for. For example, a bus stop that also has a police car can leave the town with fewer cars than it should have. Traffic should be trimmed or added so that the total matches the available slots, however many vehicle entries a building type has.

Both the spawn path and the removal path in City2RoadVehicleHelper read the scene traffic count once, before looping over unlockHelper.UnlockVehicleInfoDictionary[type]. They get it from charactorObjectPool.GetAllEnableTrafficsCountOnMapScene(), subtract it from GetSlotsNum(allRoadList), and then use that single leftSlots value for every entry. The removal loop's own comment admits this: the amount is computed once, so the trim can repeat for each unlocked vehicle entry. With one entry that does no harm. With two, the second iteration still sees the old figure. It either spawns into a slot the first entry already took, or calls DisableCharactorsRandom(defaultTraffic, Mathf.Abs(leftSlots)) a second time for cars that are already gone.

The fix I want is to recompute allSceneTrafficCount and leftSlots at the top of each iteration, while keeping allSlotsCount outside the loop. The road list does not change inside the loop, so only the traffic count goes stale. Another option would be to subtract by hand whatever each entry spawned or disabled. That would mean guessing what the pool actually did, for example whether the random disable found enough cars. Asking the pool again is simpler and always matches its real state. I will reword the removal comment to match, and add a short note on the spawn loop. The cost is one extra pool query per entry, and entry lists are short.

Tests should build a road with a fixed number of slots and fill it nearly full of cars. One test adds an airport that carries a second vehicle, such as a bus, and checks that the total equals the slot count with exactly one car displaced. Another test builds a bus stop that also has a police car, then replaces a road tile so the slot count drops. It should check that only the overflow car goes, along with the stop's own vehicles, and not one car per entry.